Converting a v value back to x misbehaves when the v range is flat, meaning v1 equals v2. The result comes from dividing by a zero slope, so callers get an infinite or NaN x. It should fall back to x1, the same as the existing equal-x case.

Right now zkn guards only against x1 equal to x2 by comparing the fields at offsets 0 and 8. In every other case it divides (value − v1) by the slope stored at offset 32. The doc comment already says the slope is 0 when x1 equals x2. A flat v range, where v1 equals v2, also gives a zero slope while x1 and x2 differ. That case slips past the guard and the division yields infinity or NaN. I could add a second comparison of v1 against v2, but what actually matters is the divisor. Testing the stored slope against 0.0 covers both cases in one check and fits the comment's reasoning. A negative zero compares equal to 0.0, so it is handled too. A tiny non-zero slope still divides, which is fine. I'll update the doc comment to mention the v1 equals v2 case.

A test should cover three things. Mapping x 0..10 to v 100..100 should return x1 (0) for any value. Equal x bounds should still return x1. The documented example, x 0..10 mapped to v 100..200 with v 150, should still give x 5.